On the level-win results screen, the reward tally is meant to play as a chain: time bonus, then accuracy, then headshots if there are any. The cash movers do not animate as intended, so the totals do not reliably end up correct. Make the sequence play through.

The results panel chains three MoveToPostion calls on TimeBonusCash, AccuracyCash and HeadShotCash, each passing true as the second argument. Each completion delegate starts the next step: it counts TotalReward up to the time bonus, then to time bonus plus accuracy. It counts TotalRewardGems up to the headshot count only when HeadShots.text is not "0". The whole tally therefore depends on each tween running forward to position index 0 and firing its callback. The true flag probably selects a mode that breaks this. I still need to check exactly what that parameter controls inside MoveToPostion.

I could drop the tweens and call AnimateText directly, or drive the chain from a coroutine. That would lose the intended ordering and the movement itself. Passing false on all three calls and leaving the durations (1f, 1f, 0.3f) and the headshot guard alone is the smallest fix. Other callers of MoveToPostion may pass true for a reason, so I leave them untouched.

A gameplay test should win a level and advance past the combined durations. It should then check that TotalReward equals time bonus plus accuracy. It should also check that TotalRewardGems equals the headshot count when headshots are non-zero, and stays unchanged when the count is "0".